The Snowflake privilege prober treats any "does not exist" error from a dependency probe as proof that the privilege is authorized, even when the missing object is something else. A probe can then report a grant that is not there. Only errors naming the probe's own placeholder objects should count as authorized.

Right now the catch path in the prober returns true whenever IsDependencyNotFoundError matches. That check only asks whether the innermost Snowflake exception's message contains "does not exist". The probes point at deliberately nonexistent placeholders, ProbeComputePool and a database named SC_PROBE_DB_NONEXISTENT, so reaching "does not exist" for those means the privilege check got past authorization. But the same text can come from a missing warehouse, role or schema, and right now that also reads as authorized. That is wrong.

I'll keep IsDependencyNotFoundError and require a second condition: the message must also name one of the placeholders, matched case-insensitively, since Snowflake may change identifier case. It should read the same innermost exception through ExceptionUtils.GetInnermostSnowflakeDbException and treat a null as an empty message. If another probe uses a different placeholder name, it has to be added to this check, and that still needs a look. Tests should pin three cases: a "does not exist" error naming either placeholder counts as authorized, and one naming some other object does not.